In timed mode, the static field on LevelManager that holds the moment the countdown began is named just `t`. UIManager sets it and LevelManager reads it, so anyone reading either class has to hunt for what it means. The field should get a descriptive name, and the countdown, the shown time and game-over should all behave exactly as they do now.

LevelManager keeps three public static floats: `timer`, `t` and `getTimeValue`. When UIManager starts timed mode it sets `timer` to 60 and `t` to Time.time. Each frame, Update works out elapsed time as Time.time minus `t`. It shows the remaining whole seconds in TimerControl while UnderMin is selected and time remains. It recomputes getTimeValue every frame, and it raises game over once, guarded by `onetime`, when elapsed reaches `timer`. A one-letter public static is easy to confuse with a local `t` and tells nothing about its role, so I'll rename it `startTime`.

This is a pure rename: every comparison, cast and condition stays the same, and only the identifier changes. The field is public static, so callers outside this class break at compile time. That means UIManager's two assignments and its Debug.Log have to move in the same step. Other scripts may reference `LevelManager.t` too, so I should search the project for that before finishing. The comment in Update that mentions `t` also gets updated. No new behaviour needs testing. A quick check that the countdown still starts at 60 and game over still fires once is enough.